On the result screen, the Good row counts some long-note judgements that should not be counted as Good, so it disagrees with the other figures. The exp bar animation also commits the new level and accrued exp at the wrong moment, or never, instead of when the bar finishes. Both should match what the player actually earned.

The note rows are filled from gameResult, and slot 2 takes gameResult.GoodCount directly. That raw count includes long-note cases that the screen should leave out. Earlier in this method there is probably already a figure with those removed, goodCountMinusLongException, and I want to check that it is computed before the rows are filled. The rows are then sorted largest first to pick the best judgement, so the wrong count can also mark the wrong row as best. The fix belongs here, not in the result model, because other code may still rely on the raw GoodCount.

In the exp loop, the end-of-animation branch fires when fixedTotalExpAnimTime <= expTimeProgress. expTimeProgress is probably a normalised 0-to-1 fraction, while the other side is a total time, so the test mixes units. The level-up check against LevelControl.MaxLevel and the commit of the stored level and accrued exp all wait on this branch. I will compare against 1f. Tests should check the Good row value and which row is marked best, and that the commit runs once, exactly when progress reaches 1, including at max level.